The internet search plugin assumes a page size of 100 in several places. It uses that number to compute the start offset of each request, to decide whether a page is the last one, to estimate the total result count, to skip pages past the end, and to report the provider's page size. If the search service returns a different number of results per request, paging goes out of step: results get skipped or repeated, and the last page or total count comes out wrong. Paging should always follow the search service's real page size.

The literal 100 is written out in five places. GetSearchResult builds the 1-based start as page * 100 + 1. The paging path returns the empty page when the cached totalResults is zero or below page * 100. It marks a page as last when arts.Length >= total or arts.Length < 100, and then sets total to the filtered count plus page * 100. ArtifactProviderNaturalPaged.PageSize also returns 100. Nothing ties these to how many results YahooSearchService actually returns per call, so they can silently drift from the service.

I want every one of these to read YahooSearchService.PageSize, so the service stays the single source of truth. A separate local constant in this class would remove the repetition but could still disagree with the service. I still need to check that PageSize is accessible from here and that it really matches the count the service requests per call. Otherwise I am just moving the mismatch somewhere else.

The surrounding logic stays as it is. isLast is still computed before the results whose Uri matches the item are filtered out, so a full page that loses one self-reference is not taken for the last page. On the last page, total still counts the filtered array. The start offset stays 1-based. A test should fix a page size and then check four things: the start is 1 for page 0 and PageSize + 1 for page 1; a short page is marked last and gets total = count + page * PageSize; a full page is not marked last; and a cached total below page * PageSize returns the empty page.